When the next-cost value for a raw-material row is "NULL", the price for that row is never read from its CostoMC column. Any later use of the price in that case sees zero instead of the row's real cost. The row's price should be available in every case.

Right now `precio` is declared as a Double and only filled inside the `If (cosiguiente <> "NULL")` block. In that block an empty CostoMC gives 0 and anything else gives the column value. When `cosiguiente` is "NULL" the block is skipped and `precio` keeps its default of 0. Whatever comes after the block, probably an else path or later totals for the row, then works with a zero price even when CostoMC holds a real cost. The fix is to read the price once, right after the declaration and before the `cosiguiente` check, using the same empty-string-to-zero rule. I don't want a second copy of the lookup in another branch. The `imporMC` calculation inside the block still uses the same value, so that path behaves as it does now.

For edge cases, an empty CostoMC still yields 0. A DBNull in that column would hit the `= ""` comparison on more rows now, and it still needs a look. A test should use a row with `cosiguiente` set to "NULL" and a non-empty CostoMC, and check that the code after the block gets that cost rather than 0. It should also check that the non-NULL path still computes `imporMC` from factoMC × cosiguiente × price.